The view models that poll a connected IRIS device each ask the Modbus client for its memory map with a different device identifier: All here, and dUdefined, FIRST or BROADCAST elsewhere. Every one of these calls means "the device we are currently talking to," but the names suggest different targets, such as broadcast or first-device addressing, and they are drifting out of step with the shared device-identifier definition. I want every memory-map lookup to use the single agreed "device not specifically identified" value. The project should build cleanly, and these screens should keep reading oscillogram lists, settings, access level and measurements exactly as they do now.

Right now this view model's polling routine calls Global.modbusClient.GetMemMap(DeviceId.All) for everything. That covers the oscillograph start flag, settings 13 and 14, the secondary and primary analog values, the PO oscillograph flags, the cos φ block reason, the 32-bit duration at register 592, the oscillogram count, the oscillogram list, and the access level in checkedPass. Sibling view models make the same kind of calls with DeviceId.dUdefined, DeviceId.FIRST and DeviceId.BROADCAST. None of these call sites targets a particular unit. They all want whatever memory map is active, so having four names for one intent is the real problem.

The fix is to point every one of these calls at a single identifier, DeviceId.UNKNOWN, which is being shared across the view models. I am not adding a per-call-site mapping or a new overload of GetMemMap that takes no argument. The signature already expects a DeviceId, and keeping the argument means the call sites still say explicitly which device they mean. I still need to check how GetMemMap treats UNKNOWN. It has to hand back the same active map that All returned before, or the polling will quietly start returning null and Update will bail out early with false.

This file also imports Modbus.MemoryMap.MemoryMapDevice with an ordinary using directive, as if it were a namespace. Sibling code qualifies types as MemoryMapDevice.MMIrisBase and Modbus.MemoryMap.MemoryMapDevice.MMIrisDin and reads MemoryMapDevice.Registers.PO_SIGNAL, so MemoryMapDevice is probably a class with nested types. In that case, a static using is what lets DeviceId, MMIris120 and OscillInfomations be named unqualified here. I will switch to the static using in this file and in the IrisDin view model, which has the same directive. After that I need to confirm that no other nested name now clashes with something already in scope.

Behaviour around the reads should not move. The four 10 ms sleeps stay, and so do the early false returns when the secondary or primary analog arrays are null. The cast to MMIris120 for GetCosFiBlockReason still runs before poOsc is null-checked, so the ordering and its failure mode are unchanged. The duration decoding still only happens when the register read returns exactly two words. checkedPass still asks the parent to authorise when access is null or non-positive. I am only changing which identifier is passed. The two sibling polling files each carry their own comments about those same quirks, and I leave those as they are.

The remaining places that use the old identifiers are the sibling polling routines with dUdefined and FIRST, and the IrisDin routines that read the flex-logic image, the key-change counter, phases and PO with BROADCAST. They all need the same rename. Once every call site has moved, the old enum members can probably be retired, but that depends on whether anything else, such as the client's routing, still reads them. That needs a search before I remove anything.

For tests, the main thing to pin down is that GetMemMap(DeviceId.UNKNOWN) returns the currently active memory map, the same object the old identifiers resolved to. With a fake client, a test should drive this Update path and check three things. It should return false when either analog array or the count is null. It should populate CountOscil from the count read. It should decode the duration from the two registers at 592, low word first. checkedPass should still defer to the parent when access is missing. A build check matters just as much, because the using change is what makes the nested types resolve.